GetData creates an HttpClient and HttpResponseMessage on every call and never releases them. Under repeated calls this can exhaust connections or sockets and hold resources longer than needed. The method should clean up these per-call objects once the request is done.

Right now GetData news up an HttpClient for each call, builds a GET request from the RemoteUrl app setting plus "/" plus Method, awaits SendAsync, and calls EnsureSuccessStatusCode. Neither the client nor the response is ever disposed. Each call leaves the response content and its connection for the garbage collector, and the client does the same with its handler. Because GetData is static and probably called often, that is a steady leak of connections.

The smallest fix is a using declaration on both the client and the response, so each is disposed when the method exits, including when EnsureSuccessStatusCode throws. One catch is that the body has to be read before the method returns. Any read that follows in the method still runs inside that scope, so that is fine. A shared static HttpClient would avoid recreating handlers altogether. It is a larger design change, though, and it raises concerns about base address and lifetime, so I am keeping to disposal here. A using declaration needs C# 8, so I should confirm the project's language version. A test should check that a successful call still returns the body and that a failing status still throws.